In the Device Properties dialog, pressing OK with a pace that is not a number from 0 to 255, such as "300" or text, should neither crash nor write anything to the device. The dialog should beep and stay open so the user can correct the value.

Right now BtnOK_Click calls program.form1.enableforwriting() first. It then builds the "bc0100…" settings string, passing TxtPace.Text straight to Convert.ToByte. A value over 255 or any non-numeric text makes Convert.ToByte throw partway through the handler, and nothing inside it catches the exception. I want to validate the pace before anything else runs, even before enableforwriting, so a bad value never starts a write. I'll trim the text and use int.TryParse with an explicit 0–255 range check. If the check fails I play SystemSounds.Beep and return, leaving the dialog open. I prefer this to wrapping Convert.ToByte in a try/catch because it keeps the rejection up front and explicit. The parsed value, cast to byte, then goes into BinToHex.

A test should open Device Properties, set TxtPace to "300" and press OK. It should confirm the dialog stays open and that Cancel closes it, and that the stored settings at address 1, read back as "05021401011214", are unchanged.